Two fixes. First, when `MailClient.SendMail` is given an attachment path that does not exist, it should not send anything. It should return a failed `TaskResult` whose message names the missing file, so the user knows which attachment is wrong; an invoice must never go out without its file. Second, `MFinante.Tert.GetLocalitate` should return the town for addresses that mark it with "ORS.", for example "COMARNIC" from "JUD. PRAHOVA, ORS. COMARNIC, …".

I need to check what `SendMail` currently does with a bad attachment path. It probably either throws while building the message or connects and then fails partway. Either way the caller gets no clear failure that names the file. I would rather check every attachment path before opening any SMTP connection than catch an exception late. Checking first means a missing file can never produce a half-sent or attachment-less mail, and the message can name the exact file. If several files are missing, naming at least the first one is enough.

For the test, I delete a temp file so it is certainly missing. I point the client at the local stub SMTP on port 587 and record the stub's mail count before the call. The test then asserts that `Success` is false, that `Message` contains "lipsa_F101.txt", and that the mail count is unchanged.

On the address side, `GetLocalitate` probably recognises some locality prefixes but not "ORS.", so it fails to pull "COMARNIC" out of the comma-separated parts. I'll add that prefix to its recognition. The existing București case must still return "SECTOR 3" and its street address must stay intact. I'll put a one-line assertion for the Comarnic address next to those checks.